Profile display names are read from the shared settings outside the settings lock in a few rest-related paths. These are entering screen rest for one profile, re-applying rest settings to every active session, and the automatic rest path. If a rename lands at the same moment, the name pushed into the Chrome session can come from a torn or inconsistent view. Separately, a settings update whose display-name map contains a key that is not a valid profile ID is not rejected up front. It should fail cleanly with a clear message and leave everything unchanged, the same way bad URLs and stagger values do.

In the rest paths of GameWindowController, the code already takes `_sync` to snapshot things like ScreenRestMode, RestCpuCapBasisPoints and ProfileCount into locals. After releasing the lock, it pushes them into the Chrome session settings. The display name is the exception. `csSettings.UpdateDisplayName(_settings.GetDisplayName(id))` reads `_settings` after the lock is gone. This happens in the single-profile rest method, in the loop over `_coordinator.GetActiveSessions()`, and in the automatic rest block where only `TotalProfileSlots` is read under the lock. Renames mutate `_settings` under `_sync` (UpdateSettingsAsync builds a `renamed` list), so these unguarded reads race with writers.

The fix that matches the existing pattern is to capture `displayName` as a local inside the lock block each path already has, then pass that local to UpdateDisplayName outside it. I don't want to call UpdateDisplayName while holding `_sync`. Calling into session settings under the controller lock widens the critical section and risks lock-order problems with whatever the Chrome session does internally. The other fields, except TotalProfileSlots in the automatic path, are also deliberately applied outside the lock, so this keeps things uniform. In the per-session loop, the existing lock already reads `_states[session.ProfileName].LastHud`, so adding the name read there costs nothing. In the automatic path I declare `displayName` just before the lock and assign it next to `TotalProfileSlots`.

For UpdateSettingsAsync, the method's contract per its comment is that validation happens before the lock so a rejected request changes nothing. Right now GameUrl and StaggerDelayMs get that treatment, but ProfileDisplayNames keys do not. A bad key might be silently ignored, or it might fail partway through after other fields have changed. I add a pre-lock check over `request.ProfileDisplayNames?.Keys` using `AppSettings.TryNormalizeProfileId`. It returns `(false, "Unknown profile ID '<key>' in profileDisplayNames.", null)` for the first key that fails. I update the comment to list display-name keys alongside URL and stagger. The pattern `is { } unknownId` handles a null map, since the whole expression becomes null and the check is skipped. Because `FirstOrDefault` returns null for strings when every key is valid, that also falls through.

There is one edge case. TryNormalizeProfileId only tells me the key parses as a profile ID. Whether it must also be within the currently configured ProfileCount is probably decided by that helper or later inside the lock, and I should check that before assuming it. Keys that differ only in case or format but normalize to the same ID still pass here, which is fine, since the in-lock code presumably normalizes again.

Nothing else in this file needs to change for the lock part. UpdateDisplayName's signature is unchanged. I should confirm GetDisplayName has no side effects, so that calling it under `_sync` can't re-enter the lock.

Tests should pin down several things. An update carrying an invalid profile-ID key returns Success false with that message. When the same request also carries a valid GameUrl or stagger, none of those are applied. A null or empty ProfileDisplayNames still succeeds. The race itself is hard to test deterministically. At minimum, a test should show that renaming a profile and then entering rest gives the session the new display name.